The DcomRepository source file in EaInfoportT3.Services.EaDcom has a pile of using directives that nothing in it references any more, including a Term alias and several repository interface namespaces. They clutter the file and may cause warnings. Trim the imports to what the code actually uses, with no change in behaviour.

This file carries usings for the DiagramRepo, ElementRepo, AttributeRepo and OperationRepo interface namespaces, Calvovia.Models.Storage, EaInfoportT3.Services.Infoport, and an alias that maps Term to Calvovia.AspNetCore.Model.Term. As the surrounding code moves onto the EntArch entity types and the EntArchRepo interfaces, these look like leftovers. I plan to drop them and keep the EntArchRepo, Models.Infoport, Models.Audit and EntArch imports. Another file is getting the same cleanup, losing its EntArchRepo.IRead using.

The risk is that some part of this partial class still names a type from one of those namespaces, or uses Term through the alias. Deleting the alias would then break the build, or binding could shift to a different Term. Before removing each directive I need to search the whole file for its symbols. Because this is a partial class, other parts may have their own imports, and those stay as they are. No test can observe the change. A clean build with no new errors or ambiguity warnings is the check that matters.